An authentication token created for a given sign-in type, such as Windows, loses that type when it is decoded and comes back as Automatic. A token should keep the type it was made with, so that later requests sign in the same way the token's creator asked for.

Encoding always writes the "t" pair into the unencrypted string, since AuthenticationType holds an enum name and is never empty. Decode, however, only reads "u" and "p", plus "d" and "c" when they are present. It never looks at "t", so the decoded object keeps its default type, Automatic. A token made for Windows sign-in is therefore used as an automatic one. The comment next to the encoder even states that the field is written but ignored. The fix belongs in Decode. I will assign "t" straight to auth.AuthenticationType, guarded by ContainsKey the same way the optional "d" pair is guarded. That keeps older tokens without "t" decoding to Automatic as they do today. Unlike "u" and "p", the value was not Base64-encoded on the way in, so it must not be decoded with FromBase64. The comment needs updating too.

A test should create tokens for "cyvirel" and "windows" for the same vault user and check /session/sessioninfo with each one. The cyvirel token should succeed. The Windows token should be refused, which proves the decoded type is honoured rather than falling back to Automatic.